The auto-sizing grid control hangs when it has fewer children than row or column definitions, for example after children are removed or when definitions are declared up front. It should still add star-sized rows or columns whenever children outnumber them, and never loop forever.

Right now, when Children.Count differs from RowDefinitions.Count, the code loops until the two counts are equal, and each pass adds one star-sized RowDefinition. The column branch does the same with ColumnDefinitions. That only terminates when there are more children than definitions. If the definitions already outnumber the children, each pass makes the gap wider, so the loop never ends and the UI thread freezes. The fix is to loop only while Children.Count is greater than the definition count. Surplus definitions are then left alone, and missing ones are still added. Trimming the extra definitions would be the other option, but that could discard sizing the user set on purpose, so I am keeping this change to stopping the hang.

The outer check for inequality can stay as it is. It just lets the code reach a loop that may now do nothing. Tests should cover three cases for both rows and columns: more children than definitions, where definitions are added until the counts match; fewer children than definitions, where the method returns promptly and the count is unchanged; and equal counts, where nothing changes.